When a report field holds HTML text (text interpretation 3) and is exported to HTML, the markup gets escaped and shows up as literal tags. The export should carry the field's HTML as real markup, styled by its CSS and the field's font, so the page looks like the field.

Right now the HTML renderer opens a text box as a Frame with position, style, link and canGrow. Text drawn into it goes through OpenParagraph and then WriteSpan on frame.markup. WriteSpan is the path for plain text, so a box that holds HTML comes out as escaped text. The open call already takes an option argument, which is presumably the HTML flag the layout passes for such fields. I store it on the Frame as a new html field. Then, when text is drawn into an HTML frame, I write the text through writeUTF8 as markup and skip WriteSpan. Null text still goes through WriteSpan as before.

I keep the paragraph opening shared, so the outer font styling still wraps the markup. The font-size finder elsewhere stops being inherited, which probably keeps the field's size from being applied twice. The test should render two HTML fields, one at a wide and one at a narrow width. It should check that the CSS colour and the bold tag come through as markup, that font-size:14pt is present, and that the narrow box is twice the height of the wide one.